Three actor-level bugs need fixing. Leader bonus skill entries record the leader's id where the skill's id belongs. An actor whose EXP sits between two thresholds of the experience list cannot have its states read from its rest entry. Rebuilding the level-up choices with a count above eight runs past the eight-slot array. Leader bonuses should name the granting skill, states should come from the highest threshold reached, and large counts should fill at most eight slots.

When leader bonus skills are gathered, each entry is built as the leader id plus the level found from the matching LeaderBonusSkill effect. The comment claims the same. But the level belongs to a particular skill, so consumers that read the first element as a skill id get the leader instead. I'll store skill.id and correct the comment. For states, the rest entry's param_plus is indexed with Array.BinarySearch(exp_list, exp). That only gives a usable index when exp exactly equals a threshold. Otherwise it returns a negative complement, and the indexing throws. What's wanted is the last threshold the EXP has reached, so I'll use Array.FindLastIndex with e <= exp. That depends on exp_list being ascending. If exp were below the first entry it would give -1, which probably can't happen if the list starts at zero, but that's worth a look.

In the level-up choice reset, the loop decrements count with no bound on i. It writes past index 7 of the new int[8] whenever count exceeds eight. Adding i < 8 to the loop condition caps the fill. The trailing loop already sets any remaining slots to -1. Clamping count up front would also work, but guarding the index keeps the loop honest whatever count is. A test should give an actor a single point of EXP, putting it between thresholds. It should then check that plus_state_set comes back with one more entry than the class set instead of throwing.